GetRangePos uses the locals tempI and tempB for its attempt counter and loop flag. These names say nothing about their role, which makes the search loop harder to follow. Give them descriptive names and keep the behaviour exactly the same.

GetRangePos loops, picking a point around _v3B at an angle derived from GetAngle. It returns the point as soon as AstarPath.active.GetNearest reports a walkable node. After 10 failed attempts it falls back to returning _v3B. The counter is called tempI and the loop condition is a bool called tempB. Neither name says what it does. Renaming them to tries and searching makes the loop's intent readable at a glance.

This is a pure rename inside one method. The comparison stays tries >= 10, the increment stays in the same place, and both early returns are untouched. The assignments to searching right before each return are effectively dead, since the return exits immediately. I keep them anyway so the change stays purely a rename and does not also restructure the loop. Both are method locals, so nothing outside the method needs updating. No new test is needed beyond confirming the project still compiles.